The CLIP BPE routine in the tokenizer is wordier than it needs to be. It predeclares out-variables and builds the same adjacent-pair tuple twice whenever a better merge is found. Tidy it up for readability and to avoid a redundant allocation, with no change in tokenization results.

In bpe, the cache lookup predeclares cached as null before calling cache.TryGetValue. The merge-ranking loop does the same thing with r set to 0. Inside that loop, each adjacent pair gets a fresh Tuple<string, string> for the mergeRanks lookup. When that pair ranks better than the current best, a second identical tuple is built and stored in best. Both predeclarations are noise, since TryGetValue always assigns its out argument. The duplicate tuple is an extra allocation on the path where a better merge is found.

I'll use inline out declarations for cached and r. I'll also build the pair once into a local and reuse it for both the lookup and best. Tuple has value equality, so keeping that same instance in best does not change how it is compared later. The condition, the strict less-than on bestRank, and the null check on best all stay exactly as they are. Behaviour is unchanged, so existing tokenization tests should still pass. A quick check that known inputs, including the empty token, still produce the same token lists is enough.